When a support request arrives with a Pairing that has no Client, or an unpair request arrives with a Pair_Request that has no Client, building its metadata hits a null reference. Only a missing Pairing or Pair_Request is covered now. Such requests should load instead of failing.

In the support request constructor, a placeholder PairingValue and its PairingClientDict are created only when Pairing itself is null. A Pairing that exists but has a null Client is left alone, and SetupMetaData then dereferences that Client. The unpair request constructor has the same gap with Pair_Request and its Client. The existing comments even say the null-Client case is not patched.

I'll split each guard into two independent checks. The first creates the parent if it is missing. The second, which runs afterwards, creates the Client whenever it is null, so a freshly made parent and an existing one are handled the same way. I'm keeping the placeholder approach rather than adding null checks inside SetupMetaData, because it fixes this in one place per constructor. Tests should cover four cases for each type: parent null, parent present with Client null, both present (the existing Client is kept), and SetupMetaData finishing without an exception.